Collecting machine statistics logs an error when the .NET Framework setup registry key (NDP) is missing, as on machines without the .NET Framework. A missing key should simply mean no framework is installed, so the version property is omitted and nothing is logged.

DotNetFrameworkVersion opens Software\Microsoft\Net Framework Setup\NDP under HKLM and goes through its child keys, keeping the highest "Version" value. OpenSubKey returns null when the key is absent. The loop then calls GetSubKeyNames on null, which throws. The caller in the statistics code catches this and logs it, and its comment even says a missing NDP key throws. So an ordinary machine with no framework installed produces an error entry every time.

I'll make the enumeration null-tolerant by using installed_versions?.GetSubKeyNames() and falling back to an empty array. With no key the loop never runs and null comes back. The caller already skips the property on null. This keeps one exit path and avoids a separate early return. Inside the loop installed_versions can't be null, so the inner OpenSubKey is fine. A malformed version string should still throw and be logged. Both comments need updating to match. A test should pin down that an absent NDP key yields null with no exception, and that present keys still give the highest version.